The contact editor's setters for work, home and other address parts (mailing name, street, city, zip, county, country) write straight into the address object that the contact returns. ContactAddress is becoming immutable, so that in-place write no longer fits, and other code should be able to rely on an address never changing under it. Editing any of these eighteen fields should still update the contact's address as before. The other parts of the address (purpose, description, geo position, preference) must carry over unchanged, and an edit must never leave an address half-updated.

Each address column in this control pairs a getter delegate with a setter delegate. Today every setter reaches through the contact, for example item.WorkAddress.Street, and assigns the new string on the returned object. The comment on the work mailing-name setter says so: address parts are changed in place, while name parts are replaced as a whole. The home and other mailing-name setters carry matching comments that point back to the work address.

The need comes from ContactAddress becoming immutable. Its part setters are going away, so every one of these eighteen assignments has to replace the whole address instead of changing it. That is the pattern the name parts already follow. The class already has WithPreference, which builds a changed copy through the constructor, so a copy-and-assign approach fits how the type is used.

I could add one method per part, alongside WithPreference: WithStreet, WithCity and so on. That means six near-identical methods. Instead I'm giving ContactAddress a single With method with optional named parameters for mailingName, street, city, county, country and zip. Each setter then becomes one line, item.WorkAddress = item.WorkAddress.With(street: ...), and names only the part it changes. With passes Purpose, Description, GEO and Preference through unchanged to the constructor, so the copy keeps everything the user didn't touch. I'm rewriting the work mailing-name comment to say that the address is immutable and a changed copy replaces it.

Edge cases. With treats a null argument as "keep the current value", because it uses the null-coalescing operator. So if GetContactStringValue can return null, for instance when a user blanks a cell, the old part would survive where the in-place setter used to store null. I still need to look at what GetContactStringValue returns for an empty input, and make sure clearing a field still works. A null WorkAddress, HomeAddress or OtherAddress throws here just as the old member access did, so behaviour on a missing address doesn't change. The copy runs through the constructor again, so any validation there runs on every edit. Since the other values come from an existing instance, that should probably pass. The note on WithPreference about out-of-range preferences suggests the constructor checks that one.

Elsewhere, ContactItem has to expose settable WorkAddress, HomeAddress and OtherAddress properties for these assignments to compile. That needs a check, along with whatever change notification those setters raise, since the control now relies on the property setter rather than a mutation of the inner object. Any other code that still assigns parts on a ContactAddress directly will break once the setters are gone, and should be moved to With as well.

A test should pin down several things. Setting each of the six parts on each of the three addresses changes only that part. Purpose, description, GEO and preference survive the edit. The contact ends up holding a new instance, while the previous instance keeps its old values. Clearing a field leaves it empty rather than keeping the previous text.